The fertilizer test screens call the weight-test and max-RPM-test commands as "turn this section's motor on or off at this speed". Today every caller has to build the controlling location, zero the speed to stop, and cast the section number to a product. Callers should be able to use the on/off and section form directly, so starting and cancelling tests stays short and consistent.

Right now ComandoFertilPeso and ComandoFertilTestRpm each have a single constructor. It takes the requester, the controlling identity, a LocalControlador, an rpm value, the second parameter (quantidadeDeVoltas, or tempoParaMotorRodar as a Second), and an EnumProduto. The screens that start and cancel a test think in different terms: a section index and an on/off flag. Turning the motor off just means sending an rpm of zero. The presentation model for the fixed-rate electric max-RPM test is probably one of these callers, and it now refers to the class as ComandoFertilTestRpm.

I'll add a convenience overload to each command. It takes `bool ligar` and `int secao` and chains to the existing constructor. It fixes the location to LocalControlador.AplicativoLocal, passes `ligar ? rpm : 0`, and casts `secao` to EnumProduto. Chaining keeps the property setup in one place, which is better than copying the assignments. The cast assumes section indices line up with EnumProduto values, and I still need to check that. Because the new signature differs from the old one by its bool and int parameters, the two overloads stay apart and both remain usable. Tests should pin down that `ligar = false` yields an RpmTeste or RpmMaximo of 0, that the other value passes through unchanged, and that the location is AplicativoLocal.